The bag UI script is hard to read because several names say nothing about what they hold. The three cached bag positions are numbered rather than named for the start, waiting and main positions they come from. The use-or-drop coroutine takes a bare "flag", and the slot, icon and equipped-index variables are single letters; one of them is `e`, which is also the name of a member. I want these renamed so the move and use/drop logic reads plainly, with no change at all to how the bag behaves in play.

The script caches three anchored positions in `Awake` from `bagPosStart`, `bagPosWait` and `bagPosMain`, storing them as `bagPos0`, `bagPos1` and `bagPos2`. `Init`, `End` and the open/close methods then set `targetPos` to one of these and let the move code slide `bagPosMy` toward it. A reader has to go back to `Awake` each time to learn that `bagPos1` means the waiting spot and `bagPos2` the fully open one. The fix is to name each cached value after the transform it is copied from: `startAnchorPos`, `waitAnchorPos` and `mainAnchorPos`. Then every `targetPos` assignment says where the bag is headed.

`UAction(bool flag)` has the same problem. The caller passes `false` for a drop, and inside, `flag == false` leads to `ItemList.main.SetDrop(index)`, so the parameter means "use rather than drop". I'll call it `isUse`. The `isUse == false` check then reads as the drop branch, and `StartCoroutine(UAction(false))` stays as it is because the argument is positional. In `SelectSlot` the parameter `a` becomes `selected` and the loop variable `e` becomes `slot`. That loop variable currently shadows the member `e`, which `ItemListUpdate` uses as the equip marker it reparents under a slot, so renaming it removes a real source of confusion. In `ItemListUpdate`, the loop over `newList` uses `icon` instead of `n`, and `int a = ItemList.main.GetE()` becomes `equipIndex`. Every later use of it (the `>= 0` check, `itemSlots[...]`, `GetBool`, `GetItemWeapon`) follows.

I'm limiting this to locals, parameters and the three private position fields, and leaving the member `e` and the serialized references alone. Renaming a field that the inspector fills would probably drop the assigned object in the scene or prefab, and I don't want to have to reassign anything. `bagPos3` keeps its name too. I'd have to follow where it is used before I could name it honestly, and a wrong name is worse than a numbered one.

Unity matters in a few places. The three position fields are private and have no serialization attribute in their declaration, so renaming them should not lose any saved data. `SelectSlot` is public and probably wired to slot buttons through inspector events. Those bindings match on method name and argument type, not on parameter names, so changing `a` to `selected` should be harmless. The method name itself stays. `UAction` is private and only started from this class.

Nothing else should need to change. Still, I'll search the project for any other reference to `bagPos0`, `bagPos1` or `bagPos2`, such as reflection or string-based lookups, before assuming they are only used here. Each rename has to cover every use within its scope; a missed `e` in `SelectSlot` would still compile against the member `e`, so it would show up as a silent change in behaviour, not as a compile error.

A check should confirm behaviour is unchanged. On `Init` the bag should snap to the start position and slide to the wait position. Opening should move it to the main position, closing should bring it back to wait, and `End` should return it to start. Selecting the current slot twice should still open the use prompt. Dropping should still call `SetDrop` on the selected index and, near a grave, still show the Sonae message. After an item list update, the equip marker should still sit on the slot returned by `GetE()`, and be shown only when that item is a weapon.